The operation log search ignores the unit it is given. When GetOpeLogData is called with a specific unit, it still returns entries from every unit, so an operator looking at unit 1's history also sees unit 2's operations mixed in. The unit argument should narrow the results to that unit's log (the asc970_unit column). A unit of 0 should keep meaning "all units", because callers probably rely on that to see everything. The test should cover both cases.

Right now the operation log query builds its WHERE conditions from the type, operator and client filters, joining each with " AND " through the isAddConditions flag, but unit_id never becomes a condition. The existing test only passes because it inserts rows for unit 1 alone. So the parameter is accepted and then dropped, and any caller asking for one unit gets everyone's rows.

I'll add a clause on asc970_unit after the other filters, using the same isAddConditions pattern so the " AND " joining stays consistent. It applies only when unit_id is not 0, so 0 means every unit. I'll bind the value as the @unit_id parameter on the NpgsqlCommand rather than concatenating it. The parameter can be added unconditionally; when unit_id is 0 the placeholder is simply absent from the SQL. I still need to check how the caller treats unit 0 today, and whether other log queries in this class use the same convention.

In the test, I'll insert a third row identical to alice's except that it has asc970_unit = 2, and rename the test so its name includes the unit. The unit-1 query must still return exactly one matching row, with unit "1", operator alice and the converted timestamp. That proves the unit-2 row is excluded even though it matches every other filter. A second query with unit 0 must return two rows with the same msg_desc: alice on unit 1 and alice on unit 2. Bob stays excluded by the operator filter. Both rows share the test's unique message description, so other data in the table can't affect the counts.